The special turret peg orbits the wrong point whenever its centre object is not placed at the world origin, so it drifts off its path. Its score pop-ups also show the fixed configured colour, not the colour the turret is actually using. Both should match what the player sees.

In the update loop the turret calls transform.RotateAround with m_center_object.transform.localPosition. RotateAround wants a world-space point, but localPosition is relative to the centre object's parent. The two only agree when that parent sits at the origin with no rotation or scale. Once the board is moved, the pivot is wrong and the turret sweeps around some other spot. I'll pass m_center_object.transform.position instead. I could convert with the parent's TransformPoint, but the world position is exactly what RotateAround expects, and it also covers a centre object with no parent. The axis stays world z, and the degrees-per-second step is unchanged.

The score pop-up passes m_score_font_color to display_text_pop_up. I'll switch it to m_score_font_color_used so the text follows the colour in use. I still need to confirm that field is always set before any score can pop, so the text never shows a default colour. A test should place the board away from the origin and check that the turret's distance to the centre stays constant while it spins. It should also check that the pop-up colour equals the used colour.